When a villager sits at an unlit fire pit, they fetch firewood from the market and the fire gets lit. Afterwards they may not be back in the seat they started in, and a seat at the pit can stay marked as taken with nobody in it. The villager who fetched the wood should light the fire from their own seat, and every seat marked in use should have someone in it.

In the existing fire-pit scenario, a sitter is given a seat from the pit's Building via FindSeat, walks to its "Dismount" point and sits with "SocialSit". The test then runs until pit.fireStarted and checks that five Firewood moved from the market to the pit. It never checks who lit the fire or what became of the seat. My guess is that the trip for wood replaces the sitter's interaction with something else and never releases the seat. The seat keeps its "InUse" tag, and on the way back the villager probably gets a different seat or none at all. I still need to confirm where in the sitting and wood-fetching logic that happens.

I would rather have the villager keep their own seat through the errand than release it and search for a new one, because a new search can land on a different seat or collide with another villager. The test should pin two things. First, after the fire starts, sitter.interaction is the very seat Transform it was given at the start. Second, every seat on the pit tagged "InUse" has some CharacterBase whose interaction is that seat, so no taken seat is left empty.